When the camera closes its TCP connection (for example after a reboot), the viewer's receive loop does not notice. It keeps polling a stream that has ended, and the connection state never changes to Disconnected. Users and any code watching the state believe the camera is still connected. An orderly close by the camera should be reported as a disconnect, the same way a failed read already is, so the UI and reconnect logic can react.

The receive loop reads from cStream in three places: a single byte while waiting for the header, up to 8 bytes for the command block, and the payload chunks. Each call adds whatever Read returns to recvBytes, or checks that it is greater than zero. When the peer closes the socket cleanly, Read returns 0 and does not throw. For the header the loop simply does not advance, and for the other states recvBytes stays where it is. The state machine therefore spins on a dead stream and never reaches the error path that reports Disconnected. A broken read probably raises an IOException that the surrounding code already turns into a disconnect. The simplest fix is to make end-of-stream look the same: I wrap Read in a small helper that throws IOException when it returns 0 for a nonzero count. That way I do not need a second disconnect path at each call site.

The count > 0 guard matters. If the payload buffer were already full, a zero-length request would legitimately return 0 and must not be treated as a close. All three call sites switch to the helper. A test should connect, make the camera drop the connection (Reboot does that), and check that Disconnected follows Connected in the state stream.